Exporting a report has two problems. First, when the user cancels the export options dialog, the export still goes ahead with the default file name and format. It should do nothing. Second, in Word merge templates, merge fields whose names are quoted or contain characters other than letters and digits (underscores, dots, hyphens and so on) come out truncated or empty. The full field name should be recognised. Also, starting a report action with no report selected should quietly do nothing rather than fail.

Right now PrepareReportAction opens the export options dialog when the action is an export. If the user confirms, it copies the dialog's format, file name and attachment flag into the result. If the user cancels, it falls through and returns the same ReportActionData with the action still ExportToFile and the defaults untouched. The caller sets IsModal on it and carries on loading and exporting, so cancel does not really cancel. The fix I want is for the method to return null on cancel and for the caller to return straight away. That keeps "cancelled" separate from "confirmed with defaults" without adding a flag to ReportActionData. The early return has to come before IsModal is set, or the caller will dereference null. The comment there also needs updating. I should probably also check any other callers of PrepareReportAction, because they now have to handle null.

GetReportDocument reads report.ReportFileName without checking report, so a null report throws. The caller already treats a null document as "show nothing". Adding a null check on report there brings a missing selection into the same silent path, and I will update that comment to say so.

The merge-field regex captures only [a-zA-Z0-9]*. So a quoted name gives an empty capture, and a name like Customer_Name stops at the underscore. I will allow an optional leading quote and capture everything up to a quote, whitespace or backslash. The backslash stops the capture at field switches such as \* MERGEFORMAT. Tests should pin down three things: cancelling the dialog produces nothing, a null report yields no document, and field codes like MERGEFIELD "First Name" and MERGEFIELD Cust_No \* MERGEFORMAT extract "First" and "Cust_No". The first case shows that names with spaces are still cut short, which is a limitation to note.